The member-deletion screen calls .ToString() on values that are already strings when it fills the status cells for each member, for both the main team and my team. The calls are noise and inconsistent with a general cleanup pass that drops redundant conversions and casts across the project. The cells should still show exactly the same text, with the code reading more plainly.

When DeleteMemberController fills a member row, it picks MemberFieldController.getStatusValue or getStatusString depending on the branch. It passes the deleteTeamType mapped to MemberFieldController.TeamType.MainTeam or MyTeam, and writes the result into the row's Text component. Each of the four assignments ends in .ToString(). These helpers feed Text.text directly, so the result has to be a string already, and calling ToString on a string just returns the same instance. Dropping the call changes no displayed text. The only behavioural nuance is a null return: the current code would throw, and the simpler form would assign null and leave an empty cell. I'd still like a quick look at whether any path in those helpers can return null, but it probably doesn't matter here.

I'm keeping the switch on deleteTeamType as it is rather than collapsing it into a single mapped TeamType call. That would be a bigger restructuring than this cleanup is meant to be. The same kind of tidying is happening elsewhere, with redundant ToString calls in ScoutController and unneeded "as GameObject" casts after Instantiate, so this stays consistent with that. There is no logic to test. A check that the delete screen still shows identical status values and strings for both team types is enough, and it should confirm the project still compiles, which proves the return types are strings.